The binding wrappers for OpenUDID_manager.ValueComparator's compare method stage their result in a temporary __ret local before returning it. In the native callback this happens right after calling Compare. In the managed Compare it happens across both branches of the ThresholdType check. The extra local adds noise to already dense glue code and makes it harder to review. It is also out of step with the cleanup being applied to the other binding wrappers. I want these methods to return their results directly, with exactly the same behaviour: the same JNI calls, the same branch choice and the same int value handed back.

Right now the native compare callback resolves __this, p0 and p1 through Java.Lang.Object.GetObject with DoNotTransfer. It then stores the result of __this.Compare(p0, p1) in an int __ret and returns it on the next line. The managed Compare first looks up id_compare_Ljava_lang_Object_Ljava_lang_Object_ lazily if it is still IntPtr.Zero. It then declares __ret uninitialised and assigns it in one of two branches. If GetType() equals ThresholdType, it uses JNIEnv.CallIntMethod on Handle. Otherwise it uses CallNonvirtualIntMethod with ThresholdClass. After the if/else it returns __ret. The temporary does no work. Nothing reads it except the return, and it has no side effect or conversion.

I'll make each branch return its call directly and have the callback return __this.Compare(p0, p1) inline. I considered folding the two branches into one conditional expression. I'm keeping the if/else instead, because it keeps the virtual versus nonvirtual dispatch visible and matches how the other wrappers in this cleanup are shaped. Those wrappers also inline their ToLocalJniHandle and GetObject results the same way. The method ID caching stays ahead of both branches, so it still runs before either call. Since both branches now return, the compiler's definite-assignment and all-paths-return checks are met without the trailing return.

The edge cases are about ordering and exceptions. The arguments are still evaluated in the same order, and any exception thrown by the JNI call or by Compare propagates exactly as before. The int comes back unchanged. A test should call Compare on a plain ValueComparator to exercise the CallIntMethod path. It should also call it on a managed subclass to exercise the nonvirtual path and the native callback. It should check that the sign of the returned value is the same in both cases. Whether the generator template also needs this change, so that regeneration doesn't bring the locals back, still needs a look.